When the player pulls hard on the stick in flight, the stall warning never sounds, even as the angle of attack approaches the stall. It should stay silent in level flight and sound, audibly, as the stall nears, so the player is warned before losing lift.

Today `MaxG` returns `bx3qi928`, which is documented as the load factor limit in g. The flight model probably reads `MaxG` as its `maxAlpha`, the stall angle of attack in radians, and sets the warning against it. If it compares an angle of attack in radians against a g limit, the threshold is probably far above any angle the aircraft can reach, so the warning never fires. I point `MaxG` at `cl3v62d3`, the stall angle, and correct its doc comment. I keep the property name rather than renaming it, so every caller keeps working. I still need to check the other readers of `MaxG` to confirm none of them wants a g value. The two `flightMass` getters have the same kind of mismatch. They should return the armour rating and the round's calibre, which the new gun tests depend on.

The test must cover both sides of the threshold. It finds the AudioSource whose clip is named "StallSound". After a short run of steady flight, that source should not be playing. After `EngineHost.SetTilt(Pull)` and a longer run, it should be playing with a volume above zero. The silent check matters because a threshold set too low would sound the warning all the time.